Reading hipot parameters from the AIP instrument is broken. The AC test time is queried with the wrong SCPI command, so it returns the upper current limit instead of the time. The AC, DC and IR sub-parameter objects are also never created before they get filled. Reading AC, DC and IR settings should work and give correct values.

In the read routine, `Para` is built with only `new HipotParameter(this)`. `HipotAC`, `HipotDC` and `HipotIR` are probably left null unless the constructor sets them, so writing any AC, DC or IR field later would throw a null reference. I'll create all three in an object initializer, passing `this` the same way the parent gets it. I'm choosing this over changing the `HipotParameter` constructor because other callers may depend on that constructor leaving them empty, and that still needs checking.

The second bug is a copy-paste error. `TestTimeCommand` is built with "UPPC", the same mnemonic as `UpperCommand`, so the AC test time query sends the upper-limit query. The neighbouring commands follow a pattern (RTIM, FTIM), so test time should be "TTIM" under `AcCmd`. The DC and IR blocks may have the same mistake and need checking. A test should confirm that the AC test time command produces a TTIM query path and that the sub-objects are not null after reading.